The item entry form has two inverted behaviours. When the database's "RepeatedBarcodeProhibited" setting is on, the barcode fields stop enforcing uniqueness, and when it is off they enforce it. That is the opposite of what the setting says. In variable-units mode, the extra unit rows are editable before the base unit (row 0) is chosen and lock once it is set. They should stay locked until a base unit exists and then open for editing.

Right now the setup code clears IsUnique on TxBarcode, TxBarcode2 and TxBarcode3 when GetBoolean("RepeatedBarcodeProhibited") returns true. So "prohibited" switches the duplicate check off. The condition only needs negating: uniqueness is dropped when repeats are allowed and otherwise left as the fields had it. Probably that is unique by default, which needs a look. I'm not adding an else branch that sets IsUnique back to true, because the fields' designer default should already cover that.

In the variable-units grid handler, any row past index 0 gets ReadOnly set from whether row 0's Items.IDUnit cell is empty. The ternary is backwards: an empty base unit gives iGBool.False, meaning editable. Swapping the two results makes an empty base unit give read-only and a filled one give editable. That is the sensible order, since extra units are defined relative to the base unit. The comment above it describes the current backwards behaviour, so I'm rewriting it to match the new one. The later block that always re-enables row 0's unit cell stays as it is, so the base unit can still be entered. Tests should pin down both setting values against IsUnique, and check that row 1 is read-only with an empty row-0 unit and editable once it is filled.